The runbook process modify handler for the BFF hands its incoming command straight to the runbook process updater and validator. The command carries the V1 runbook process shape, but the updater and validator take the V2 form. Saving a runbook process through this endpoint should validate and apply the submitted steps, version and identifiers correctly, and still be rejected when validation fails.

Right now the handler loads the runbook and calls runbookProcessUpdaterAndValidator.UpdateAndValidate with the stored runbookProcess, the command itself, the project reference and the runbook. A failing result throws a ValidationException, and the document is saved only when validation passes. The command is the V1 resource, and UpdateAndValidate expects a RunbookProcessV2Resource. The two shapes no longer line up, so the call needs a real V2 value. I could change the updater to accept the V1 command, but other callers probably depend on its V2 signature, so it is less disruptive to adapt here. I will build a RunbookProcessV2Resource from command.Version and copy over Id, SpaceId, ProjectId, RunbookId, LastSnapshotId and Links. Steps are added one by one in their original order, since the collection is probably not settable. I also need the using for the RunbookProcesses message contracts namespace.

I still have to check whether the V1 command carries any other property the updater reads, because anything I don't copy will quietly arrive empty. Links is shared by reference rather than copied, which seems fine for a short-lived value. A test should check that the steps (in order), the version and LastSnapshotId reach the validator unchanged. It should also check that an invalid process still throws ValidationException and leaves the stored document untouched.